This form calls a save method and two numbered report-format methods whose names do not match the save and report methods the rest of the form uses, so these calls do not line up with the code that does the work. The calls should reach the form's shared save and report-format methods, so the form builds and saving and report formatting follow one path.

Right now the form calls SaveDeposit from five spots. One is behind the alyn flag. One runs when neither alyd nor alyc is set, before alyq is set. One is in the key handler for any key except Enter and Escape. The last two are the blnCh1/blnCh3 checks, one joined with | and one with &, and both return early. The report code calls FormatReport1 when alzs.SelectedIndex is 0 and FormatReport2 otherwise, then binds alvp to amcc. Sibling pieces are moving to descriptive names such as SaveRecord, RestoreRecord and PromptSaveChanges. I would rather point these calls at those names than add forwarding wrappers under the old names, like the short-name wrappers elsewhere, because the calls all sit in this one file.

I keep every condition, the alyq assignments and the early returns exactly as they are, so only the call targets change. On the report side, both branches end up calling FormatReport. I still need to check that FormatReport handles both layouts, probably by reading alzs itself. Otherwise the selection stops having any effect. A test should confirm that the form compiles and that Enter and Escape still skip saving. It should also check that each alzs choice still produces the expected report in alvp.